Cables created while installing solar roof cables probably come with their own Obi solvers, and those solvers are not all picked up by the scene's Obi fixed updater. So some cable physics never steps. Every solver in the scene, including those of newly placed cables, should be registered with the updater so all cables simulate.

Today the solar Plus cable roof installation test sets up a fuse box and a quest objective. It checks that the inverter-out spot activates and that the objective counts one roof cable. It never looks at Obi physics. When a cable is laid, the ObiSolver it brings is probably not added to the ObiFixedUpdater's solvers list, so that solver is never updated. Rather than have each cable-spawning site call into the updater by hand, I want one component on the updater's GameObject, a CablesFetcher, that gathers every solver in the scene. That keeps the cable code unaware of the updater.

The test should put an updater with this fetcher in the scene before the first frame. After the cable is placed, it should assert that the set of all ObiSolvers in the scene equals the set in updater.solvers. That catches both a missed solver and a stale extra one. Whether the fetcher also drops solvers that get destroyed still needs a look.